When the history of a plan is first opened, the group picker has no usable choices. It only fills in after the user moves to another day and back. A user who wants to filter today's entries by group has to step through days first to get the options.

Separately, tapping "Tablero" while viewing the history of a template (inactive) plan tries to open a dashboard that does not exist. This can surface an app error.

Wanted: the groups are offered as soon as the history opens, for active plans and templates alike. For a template, "Tablero" only closes the menu and leaves the history untouched.

The initial load fetches the day's history with GetHistoryActivatedPlanById (group argument 0 in the branch I can see) and assigns History to HistoryToShow. It never rebuilds Groups. That list is only built in the other loading path, inside the `if (idGroup == 0)` block. That block takes the distinct groups by id and name from History, adds the "all groups" entry with id 0, sorts by id and assigns the result to logHistoryViewModel.Groups. So until that path runs, which seems to be when the day changes, the picker has nothing real to offer.

I'll move that block unchanged into a private UpdateGroups method. The unfiltered path will call it under the same `idGroup == 0` condition. The initial load will call it right after HistoryToShow is assigned, which covers both branches of its preceding if/else. I'd rather not call the whole reload path from the initial load: that would fetch the history a second time and toggle IsBusy for nothing. The dedup rule stays as it is: one id under two names still gives two entries, and the "all groups" entry stays first only while real ids are positive. On the initial load the call sits before the existing try block, so it assumes History is a list and not null. I'd like to check that the requester never returns null, because the same assumption already holds in the other path.

ViewDashboard_Tapped sets IsBusy, closes the menu and calls GetActivePlanByIdAsync(IdPlan) before pushing the dashboard. For a template there is no activated plan behind IdPlan, so that fetch and push go wrong. I'll close the menu first and return early when TypePlanDetail is InactivePlan. I'll move `IsBusy = true` below the check so a template tap never leaves the page stuck busy. I believe the template's own page treats the tap the same way, but I want to confirm that before saying so in the comment.

The tests should pin this down. In the existing group-filter test, picking "Morning shift" immediately after opening the history should show Luis Lopez's task without the activation entry. Only after that should it step to the next day and back. For the cancelled Fire drill template, the picker should read "{Todos los grupos | Supervisors}" on first open. Tapping "Tablero" there should still show "Drill postponed", and no notice should start with "app error".